A stocker in a model currently does not move parts. The SCS issues commands to the StockerCrane, but the crane never drives along its rail. It never picks the part up at the load node, and it never hands the part to the unload node. Parts sent to a stocker therefore never come out again, and an SCS-controlled stocker cannot be used in a simulation run.

The crane should do the full job. It should travel to each destination in a time set by distance and speed, spend its stop time loading and unloading, and report each step back to the SCS. Its drawn position should move along the rail while it travels.

The StockerCrane class today holds only phase state: the phase start time and the retrieving and resting flags. It can also find the stocker through the rail it sits on. It has no reaction to the SCS handing it a command. When SCS sends AFTER_COMMAND, nothing schedules travel, nothing loads the part, and nothing offers the part to the unload node. That is why a stocker model cannot deliver anything. The new test places a crane on a rail with an in-station, a rack station and an out-station, and expects the SCS run to deliver parts. That cannot pass until the crane itself moves parts.

I plan to drive the crane with the same DEVS-style pattern the other TXNodes use. In ExternalFunction, on the AFTER_COMMAND port, I record where the move starts and when. I compute the arrival time as the distance to Destination divided by Speed, falling back to zero when Speed is not positive so that a misconfigured crane cannot divide by zero. I then put an arrival event on the calendar. That gives me three internal event codes of my own: arrive, complete load and put down. I number them just past the SCS port range, which goes up to COMPLETE_UNLOAD. SCS now pins AFTER_COMMAND to 445, which makes COMPLETE_UNLOAD 446, so 447 to 449 should not collide. I still need to check that no other vehicle or SCS port uses 447 to 449.

On arrival I snap the position to the destination. The crane then branches on whether it is carrying anything. If it is empty, it has reached the load node. It tells the SCS the loading command has started and waits StopTime. When StopTime ends, it takes the part into EnteredEntities, sets the part's current node to the crane, and sends LEAVE to the load node. It then tells the SCS with AlarmCompleteLoad, which probably issues the next leg. If the crane is already carrying a part, it has reached the unload node. It records the unloading command and calls ArriveCrane4Unload. I expect that call to end with the unload node requesting the entity.

For the handover I follow the usual TXNode protocol rather than pushing the part directly. RequestEntity schedules the put-down after StopTime, and the put-down sends ENTER to the requesting node. When that node takes the part, Leave fires. There I let the base bookkeeping run and then call AlarmCompleteUnload so the SCS closes the command. I considered finishing the unload inline on arrival, but routing through RequestEntity and Leave keeps the receiver in control of when it accepts the part. Rack buffers and stations already expect that.

Animation needs its own handling, because the crane's stored position only changes at event times. In UpdateAnimationPos I interpolate linearly between the move's start point and Destination while the simulation clock is before the arrival time. Once the clock reaches that time, the snapped position holds. A zero-length move never enters the interpolation, because then the arrival time equals the start time, so there is no division by zero there.

Other pieces have to change alongside. The SCS port enum is re-anchored to the shared ARRIVE and DATA_REQUEST values. AlarmCompleteUnload should no longer build an empty VCommand. Rail stations forward ARRIVE to the SCS, and rack buffers are generated per station. The test should show that a part enters through the in-port, is stored in the rack, and leaves through the out-port to the next equipment, with every command completed.